Three problems in how the add-in handles Power BI events. When a filter error arrives as a JSON payload, the user sees the raw JSON instead of its readable "message" text. Visual filter errors are picked apart but never recorded anywhere, so they cannot be diagnosed from the logs. A report whose saved bookmark holds no actual report bookmark is still treated as if a bookmark were being loaded, which affects how its visual nodes are shown. Errors should read cleanly, be logged, and only a real bookmark should count.

In the filter-error branch, errorMessage is read from parts["msg"] and immediately checked, logged and shown in a message box. Only afterwards does the code try to parse a msg that starts with "{" and pull out its "message". By then the box has already been shown, so the parsed text never reaches the user or the log. The fix is ordering. I parse first, then apply the "undefined property is invalid" filter, then log and show. I am not adding a separate display path for JSON messages, because the existing parse block already produces the string I need. If the parse fails, the empty catch keeps the raw text, so those messages behave as before. One edge case: the suppression check now runs against the parsed message rather than the raw JSON. A payload whose only mention of that phrase sits outside "message" would now be shown. That seems right, since the user sees exactly what was checked.

In the visual-filters error branch, context, visualName and error are extracted and then dropped. I log them with Log.Error, in the same style as the filter error. No message box is needed here; the goal is to make these errors diagnosable.

For the tree, isParentReportLoadingBookmark becomes false whenever ParentReport.SavedBookmark is non-null. A SavedBookmark wrapper can exist without an inner ReportBookmark, and that case should count as no bookmark. Checking SavedBookmark?.ReportBookmark covers both a null wrapper and an empty one. Other places that test SavedBookmark against null probably deserve the same look.

Tests should pin three things. A JSON msg should surface its "message" text in the box and the log. A message containing the suppressed phrase should produce neither. A visual filters error should reach the log.